The voucher grid handlers still reference AbortException under Galbenia.Common. The type is now exposed from Galbenia.Windows.Controls, so these edit handlers fail to resolve it. They need to abort the edit the same way as before once the reference is corrected.

In this file, two grid edit handlers stop further processing by throwing Galbenia.Common.AbortException. The first fires after a message box is queued, and the comment says the row is cleared later in that callback. The second fires after a callback that nulls completegoodqty and writes it back through grid.ModifyRowData is passed. The exception type is now referenced from Galbenia.Windows.Controls elsewhere, so the old qualifier no longer fits. I fully qualify the new namespace at each throw site rather than adding a using. A using could clash with other names in Galbenia.Common, and fully qualified names match the rest of this code's style.

The control flow stays the same. Whatever catches the exception probably expects the Controls type, which still needs a look. A companion file gets the same throw update, and other files update the BaseTypeSelector and UserInfo references. A test should confirm that an invalid quantity edit still aborts without clearing the row early.